The telemetry config endpoint (PUT deviceManagement/telemetry/config) still reports its outcome with the old state names. The agents now share one set of states, and each state is the HTTP status code the service returns, so this provider no longer builds against it. It should report success as 200 and any failure as 500, like the camera provider already does, so every device-management endpoint answers callers the same way.

OnUpdateConfig starts with a default response built by RequestHelper.CreateAgentResponseWithBody using State.OK and the failure text as the body. It blocks on Task.WhenAll(UpdateConfigAsync()), and if the first result is non-null it replaces the response with CreateAgentResponse(State.OK, result). Any exception, including one rethrown after the last retry, is wrapped in an AgentException with State.InternalError and the full exception text. The shared State enum now has Ok = 200 and InternalServerError = 500 and no longer has OK or InternalError, so this code no longer compiles. The fix is to rename to State.Ok and State.InternalServerError. That matches what the camera provider already throws, and it keeps the mapping to status codes direct. I am not adding aliases to the enum, because that would leave two names for one code.

I also fix the comments that name the states, so they don't point to values that no longer exist. The control flow and the messages stay exactly as they are. Other callers of the old names probably need the same rename, and that still needs a search across the project. A test should check that a normal run returns a response with State.Ok (200), and that a failure inside UpdateConfigAsync surfaces as an AgentException whose State is InternalServerError (500) and whose message starts with "failed to update telemetry config:".